An inactive A/R batch that is complete or closed, or that hits a financial-center conflict, only gets the plain base exception message. Users should see the specific explanation for inactive batches too. The plain message should be kept for cases where the batch state is unknown.

Today the message property builds its detailed text for `ExceptionType.CompleteOrClosedBatch` only when `_arBatchState != ARBatchStateEnum.Inactive`. The same guard applies to `FinancialCenterConflict` and its "Unable to create ledger in Financial Center closed after Batch date" text. So an inactive batch falls back to the generic message, which hides the reason. The case where a specific explanation genuinely cannot be given is when no state was supplied, meaning `ARBatchStateEnum.Undefined`. So I am switching both guards to compare against `Undefined` instead of `Inactive`. I am not dropping the state check altogether, because then an exception raised without a state would get an explanation built from a meaningless value.

The StringBuilder branch for closed batches needs a look to confirm it words the `Inactive` state sensibly now that it reaches that path. The comment above the check still talks about inactive batches getting the base message. It probably needs a look so it does not contradict the new rule. Tests should cover both exception types crossed with the `Inactive` and `Undefined` states. `Inactive` should give the built or conflict text. `Undefined` should give the base message.